The view-model getters for IsAssigned and OnlyWithClassCode, like many of their siblings, use explicit nullable casts in their conditional expressions. These casts only add noise. We want the getters simpler and consistent with the rest of the view-model code, with behaviour unchanged.

Today both getters read `Entity == null ? (bool?)null : Entity.X.GetValueOrDefault()`. They return null only when there is no Entity, and false when the entity's value is null. The `(bool?)` cast dates from when a conditional needed its two branches to share a type. With target-typed conditional expressions, the declared `bool?` property type supplies that type, so a bare `null` branch compiles to the same thing. I am dropping the cast rather than rewriting with `?.` because `Entity?.IsAssigned` would return the entity's null as is. That would break the documented null-reads-as-false rule.

The same cleanup applies across the sibling view models. I should check that the project's language version supports target-typed conditionals. The comment elsewhere claiming the Decimal? cast "is needed" probably needs a look too. A test should pin down all three cases: null with no Entity, false when the entity value is null, and the stored value otherwise.